The import routine that lets a user pick open source vouchers and their remaining lines works, but it is hard to read and maintain. The same short names (ph, ct, ds) mean table names in one place and data views or datasets in another, and the SQL fragments have vague names, so it is easy to build the wrong query when editing it. The current-voucher exclusion also handles a missing voucher ID in its own way rather than the project's usual way. Please make the code clearer and more consistent without changing the SQL it produces or its results.

The entry method asks for an optional header filter, calls ReadData to build two result tables, "ph" for source headers that still have an open line and "ct" for those open lines, wraps them in sorted DataViews, lets the user browse them, and, if the user accepts, stores the views and dataset in dvImp, dvImp1 and dsImp. ReadData either uses the caller's ready-made line query or builds one. That built query is a union of the source lines (sum1 as sl_nhap) and the quantities already taken by other vouchers (sum2 as sl_xuat), grouped per stt_rec and ln and kept only where the open quantity is above zero. The header query then selects only the headers whose stt_rec appears in that line set.

Nothing here is wrong in logic. The trouble is naming. In the entry method, ph and ct are DataViews. In ReadData, parameters with the same names hold table names that are pasted straight into SQL. Someone reading a line like "FROM " + ct + " a" has to check which scope they are in. ds, src, taken and heads are also vague. I plan to rename locals to snake_case and give the table parameters explicit names: phTable and ctTable, plus sttRecPre for the previous-voucher key column. I also want to turn the summary doc comment on the private ReadData into a plain comment, since it is not API documentation.

I am choosing a pure rename over restructuring, for example pulling the SQL into parameterized builders. Any change to the query text risks a change in behaviour across every voucher type that calls this with its own table names, filters and join fragments. ReadData is private and static, and it is called only positionally from the method above, so renaming its parameters affects no other caller. The entry method's public parameter list stays as it is.

The one semantic touch is the exclusion of the voucher being edited. Today it is written as curVoucherID ?? "", then quotes are doubled. I want to use Public.Get_String instead, which is probably the project's normal null-to-string conversion. I still need to check what it does with null and whether it trims or reformats values. If it trims, an ID with trailing spaces would compare differently, so I should confirm it returns the value unchanged for ordinary strings and an empty string for null. The quote doubling stays after the conversion.

While reflowing the source-lines string across lines, I must keep the generated text identical. The piece " AS sl_nhap, 0 AS sl_xuat " followed by "FROM " becomes a single " AS sl_nhap, 0 AS sl_xuat FROM ". The spaces around the table names and the WHERE parentheses have to line up exactly as before. The taken-lines, grouped-lines and headers strings should differ only in the names of the variables feeding them.

A test should capture the SQL that ReadData produces for a fixed set of inputs before and after the rename and assert that the two are equal. It should run both with and without fieldsKeycols and fieldsJoinPre, and with an empty versus supplied linesSql. It should also pin the exclusion clause: a null current voucher ID must give "b.stt_rec <> ''", and an ID containing an apostrophe must come out with the quote doubled. Finally, the data views should still sort by "ngay_ct, so_ct" and "stt_rec, ln", and dsImp should stay null when the user cancels.